Customers can't take a survey from its link from start to finish. The start page records nothing that later steps can pick up, so each answer arrives with no prior state. The "already answered" check is also backwards: a customer who has answered can start the survey again, while one who hasn't is turned away. I want a customer to open a survey by its link key, answer the questions one per request within their own session, and have the answers saved as their response. After that, starting the survey again should be refused. I also want this whole path covered by an end-to-end test.

Right now `GetUserSurveyStartPageDataQueryHandler` builds the start state (or the -2/-3 state) and only returns it. `UserSurveyProgressCommand` takes each step from the session under "survey_" plus the session id, but nothing ever writes that key. So a progress step after the start page finds nothing. `HasUserParticipatedInSurvey` counts rows in Club_SurveyResponse for the survey and customer and returns true when the count is above zero. Its doc comment says exactly that: true when the customer has answered at least once.

The trouble is how that result is read. Its one caller is the start page, through `GetUserParticipationStatusQuery`, and it treats true as "may take it". With the current polarity, a first-time customer is refused and a returning one is let in. I could flip the check at the caller, but the start page is the only consumer. The smaller fix is to return true when the count is zero and rewrite the doc comment so the name's meaning is spelled out where it's used. The name now reads oddly. The comment has to carry that, and any future caller still needs a look.

For the session, I'll split the handler. The existing body moves into a private `StartAsync`, and `Handle` stores `start.Data` in `ISessionService` under `survey_{SessionId}` before returning it. That way every outcome is kept for the progress command, including the refused -2/-3 states, not just a successful start. Keeping the session write in one place in `Handle` avoids adding it to each early return inside the start logic.

Testing this needs a real session per request. `StandInProgram.SendAsync` builds a bare `DefaultHttpContext`, so it gains an optional session key. When a key is given, it creates a session from `ISessionStore` for that key and sets it as the `ISessionFeature`. It loads the session before sending and commits it after, the way `UseSession` treats a request whose cookie holds that key. Several sends with the same key then share one session, and a different key gets an empty one.

The new test signs in and creates a customer, two 5-star questions and a survey over both. It sets `LoginInfo.ConnectionSection` from `ConnectionManager.GetConnectionSection` as GeneralApi does. It then checks that the sample link's key reads back to the survey id with fiscal year 0. After that it starts the survey under "cookie-1" and expects two questions. It sends each answer, then reads the final step and pins the answers in order. A progress call under "cookie-2" should throw `InvalidOperationException`, probably because that session holds no start state. The test then stores the response from the final state, checks that the staff question's result is "5", and confirms that a second start by the same customer gives -2.

Separately, the campaign test gets a predicate lookup. `GetCampaignQuery` with `StartDate >= 1 May 2024` and an alias map from Campaign to Club_Campaign must return the summer campaign alone, by id and name. The test file needs the SurveyUserResponse and SurveyLink query namespaces imported.